The workgroup business service no longer builds against the reorganised BSInterface. The configuration types now live on a static Configs class instead of a namespace, with renamed members. The authorization manager's workgroup-admin check also takes an extra argument. The license configuration import no longer resolves. This file needs to compile again and make the same decisions it does today. That covers the "TaskgroupsForReview" configuration check that lets members edit themselves, and the rule that forces admin rights when a workgroup is created under a parent the caller administers. No permission outcome should change.

Right now the file imports Selnomex.Tara.BSInterface.Configs as a namespace. Both member-editing paths, the one with a null RdbTransaction and the one with a passed-in transaction, call ConfigManager.IsPermittedByConfiguration with ObjectType.Workgroup, the integer cast of BsConfigAction.EditOneSelf, and the literal "TaskgroupsForReview". The create path calls AuthorizationManager.IsWorkgroupAdmin(loginContext, parentWorkgroupId) to decide forceMakeAdmin. After the BSInterface rework, Configs is a static class, so it has to come in through a using-static. Its ObjectType enum uses upper-case names like WORKGROUP, the same as the sibling files use now. The authorization manager's IsWorkgroupAdmin takes a third parameter. The Configuration.License using is also stale, and I'm dropping it.

I'll switch to `using static Selnomex.Tara.BSInterface.Configs` and use ObjectType.WORKGROUP. For the configuration key I'll use the named constant the static class exposes rather than keep a string literal, so the key stays tied to its definition. I'll pass the action as 1. I don't expect the BsConfigAction cast to be reachable through the new class, and most of the other updated callers pass 1 at that position. Before settling this I still need to check that 1 matches what EditOneSelf meant, because a wrong value would quietly change which members may edit themselves. For IsWorkgroupAdmin I'll pass null as the new third argument. The manager-level wrapper does the same thing, so this caller keeps the old behaviour, provided null means "no extra context" in the new signature. That is worth confirming too.

Other callers of these APIs are being moved in step, and the remaining unshown files probably need the same treatment. A test should cover three cases: a non-admin member editing themselves is allowed only when TaskgroupsForReview is enabled, through both the transactional and non-transactional paths; a sysadmin or workgroup admin is allowed regardless; and creating a workgroup (ObjectId 0) under a parent the caller administers still sets forceMakeAdmin.